In the drawer model code, the local variable that holds the result of loading an FBX model is called `tex`. It appears in the main build path, the plain build path and the part-building path. The name suggests a texture, but the value is the whole loaded model: its mesh, its fit, and whatever `PaintedFor` and `Skins` read from it. That misleads anyone reading the careful OwnUvs/Reproject ordering logic. Please rename it in all three places to something that says what it is. Behaviour must not change at all.

Right now each of the three builders stores the return value of `LoadModel` or `FbxReader.Load` in a local named `tex`. The first is the main build, which takes a `front` argument. The second is the plain build, which passes `FbxReader.Front.Read` and hands back `fitted`. The third builds a part from a previous fit. The value's type is `FbxReader.Result`. The code reads `.Mesh` from it for the filter and `.Fitted` from it in the plain path, and it passes the whole object to `PaintedFor` and to `Skins`. None of that is a texture. The comment about keeping the model's own UVs "when the texture genuinely belongs to this shape" makes the confusion worse, because a reader sees `tex` and that comment side by side and could think the variable is the texture in question.

The cause is plain naming drift. The value is a loaded model result, so I'll call it `model`. That matches `modelFile` and `LoadModel`, which are the names already used next to it. I thought about `result` or `loaded`. `result` would echo the type name but says little at the call sites. `model` reads naturally in `Skins(borrowed, model, ...)` and `PaintedFor(model)`, so I prefer it.

Scope matters. I'll rename only the locals in these three methods and leave every member and signature alone. `OwnUvs`, `Reproject`, `Skins`, `Place`, `PaintedFor` and `BorrowMaterial` all keep their names. The comments about registering the mesh in OwnUvs before Reproject still hold word for word, so they stay. The comment that says "texture" really does mean the texture, so it stays too. I need to check that no other local or parameter named `model` already exists in any of these three methods, because that would shadow or clash. The parameters I can see are `modelFile`, `prefab`, `name`, `size`, `spec`, `fitted` and `front`, which look fine, but I'll confirm against the full signatures before renaming.

The order of calls inside each method must not change. The mesh goes into `OwnUvs` before `Reproject` reads the set. `Skins` gets `subMeshCount` from the same mesh. In the main build, `Place` runs after the materials are set. The null checks after loading stay as they are: the main build falls through to its else branch, the plain build returns false, and the part build returns null. The plain build still assigns `fitted = null` before loading, so callers see null when loading fails.

Because these are locals, nothing outside the file can depend on them, so no other file needs to change. Reflection or serialization can't see a local name either. The only risk is a missed occurrence, and the compiler would catch that as an undefined identifier.

There is no new behaviour to test. The existing build tests should pass unchanged. If any test covers these paths, it should confirm three things: a loaded model still ends up as the filter's shared mesh; the mesh is in `OwnUvs` exactly when `PaintedFor` is true; and the plain build still returns the fit from the loaded result so the part build lands in the same parent space.